Purchase orders write entries to the audit log when they are created and when they are received, but those entries carry no severity. The audit log should be able to tell routine events apart from ones that need attention. Creating an order and receiving one are normal operations, so both entries should appear as informational. Without that, someone filtering or reviewing the log cannot rank them.

Right now, creating an order calls ConsultaVentaService.Auditar with module "compras", action "oc_crear", entity "orden_compra", the id and a text with the number, supplier name and item count. Receiving an order calls it with "oc_recibir" and a text naming the compra's tipoDoc and folio. Neither call gives a severity. Auditar probably now accepts one as a trailing argument, so these call sites need updating. I could leave them as they are and rely on whatever default Auditar applies, if it has one. I would rather state the level at each call: a creation or a receipt is plainly informational, and writing "info" keeps these rows correct even if the default changes later or turns out to be something else.

Both calls sit in the normal success path. In creation the call comes after tx.Commit(). In receipt it comes after the UPDATE that sets estado to 'RECIBIDA'. Only successful operations are logged, and the level does not depend on the order's destination, so the obra branch that follows receipt is unaffected. Other Auditar callers across the project still need a look to make sure each picks a sensible level. A test should create and then receive an order and check that the audit rows for oc_crear and oc_recibir are stored with level "info" and with their messages unchanged.